When a supplier document is split into installments, the consultation form mixes them together. Each installment's row shows payments and a balance that include money applied to the document's other installments. The aging report (with the aging option checked) also adds up the balances of every installment of the document into each row, so amounts appear more than once and land in the wrong overdue bucket.

Each installment should show only its own payments and balance. In the aging report, each installment's balance should fall in the bucket that matches its own days overdue.

Right now the payment totals come from a query on vwCdx that sums aDeb and aHab by supplier (aPrv), document (aDoc) and the date filter. Installments are not part of that filter. The aging block under chkAnt is built the same way. For each row of davDoc it calls datDoc.Compute("SUM(aSal)", ...) with a filter on aDoc, aPrv and a range of aDia. It fills aPv for aDia 0, then works down aV1 (1–15), aV2 (16–30), aV3 (31–60), aV4 (61–90) and aV5 (over 90), and stops at the first positive sum. None of these filters name the installment, so a document with several installments collapses into one total per row.

The cause is simple. The installment key aCve is the missing piece in both places, so I add it to both. For the vwCdx query I add "aCve = @Cve" and bind strClave with AddWithValue. I still need to check that strClave holds the current installment's key when that routine runs, and that vwCdx exposes aCve. I leave the PreparaStr concatenation for aPrv and aDoc as it is, so this change stays about installments and nothing else.

The aging filters cannot take parameters, because DataTable.Compute takes a filter expression string. So there I add "AND aCve = " & PreparaStr(strClave) to each of the six expressions, using the same pattern as the rest of that string. Before building the first expression I read strClave from davDoc(intI)("aCve"). All six filters for the row must use that one value, so the buckets stay consistent for that row. The comment above the block says aging sums over rows with the same aDoc and aPrv. I reword it to say the sum is over this installment's rows (aCve). The sum still runs over the whole datDoc table and not just the filtered view.

I also considered dropping the Compute calls and reading aSal and aDia straight from the current row. Once installments are separated, that might give the same result. But datDoc may hold more than one row per installment, and the existing approach of summing over the whole table regardless of the current view is written down on purpose in the comment. Narrowing the key keeps that behaviour and changes only the grouping.

There are edge cases to keep in mind. The assignment of aCve into strClave assumes tabDoc has an aCve column with a value for each row. The comment already warns that aPv and aV1–aV5 must exist in tabDoc and that the Exhibe_grid2 query doesn't produce them, so I should confirm that aCve comes through on the query that feeds this path. A document with a single installment should show exactly what it shows today, because the extra condition then matches the same rows. The DBNull-to-zero fallback in the Try blocks still covers buckets with no matching rows.

The test should use one document with two installments. Installment 01 is 500 and due 10 days ago; installment 02 is 200 and not yet due. A payment of 200 goes only to installment 01. In the grid, sorted by aNum, aAbo and aSal should read 200/300 for the first installment and 0/200 for the second. With the aging report selected and chkAnt checked, printing should give aPv/aV1 of 0/300 and 200/0. That shows the payment stays on its own installment and each installment's balance lands only in its own bucket.